When messages are imported from a stick with sound, a message the stick marks as having no sound can still come back flagged as having sound. This happens whenever an older wave file for it is still in the local store. Afterwards a message should have sound only if the stick gives it sound, so the stored flag matches the stick.

The import loop copies the wave into the store only when sound is requested, the source ExistFlag is 1, and the wave exists on the stick. After copying the properties, though, it sets dst.ExistFlag from whether the wave file exists in the store. A wave left in the store from an earlier import therefore keeps the flag at 1 even when the stick says the channel has no sound. I plan to compute the copy condition once as a local and set ExistFlag from that same value. I prefer this to deleting stale store files because it keeps the fix small, and I'm not sure what else reads those files. One effect needs a look: importing with sound off now always yields 0, even if a wave is stored locally. That seems right for a full replace, but I should confirm.

For the test I extend the existing export/import case. Message 1 is exported with sound, so M001.wav stays in the store. Message 2 gets ExistFlag 0, and its stick wave is deleted. After exporting and reimporting all messages, messages 1 and 2 should read flags 1 and 0.